The interop wrapper classes, FundsSorter among them, are hard to read because the locals in their invoke bodies have meaningless names. The out parameter that receives a native exception pointer is called ptr. The value read out of an instance field is called ptr2. In some files the argument buffer and the return value are ptr2 and ptr3. Anyone reviewing or debugging these wrappers has to work out each role again. I want these locals to say what they hold, named the same way across every wrapper. Behaviour, signatures and native calls must stay exactly as they are.

Today each FundsSorter method works the same way. It fills an argument slot with Il2CppObjectBaseToPtr, or passes null when there are no arguments. It then calls IL2CPP.il2cpp_runtime_invoke and passes a local named ptr as the out parameter. That ptr then goes to Il2CppException.RaiseExceptionIfNecessary. The comparer getter follows a similar pattern. It computes the field address into ptr, dereferences it into ptr2, and returns null when ptr2 is zero. Otherwise it hands ptr2 to Il2CppObjectPool.Get. The same name, ptr, is used for a field address in one place and an exception pointer in another. That is the whole readability problem: a reader cannot tell from the name alone which one they are looking at.

I'm doing this as a rename only. The out local becomes exception wherever it feeds RaiseExceptionIfNecessary. The getter's dereferenced value becomes fieldValue. In the getter, ptr really is a pointer to the field slot, so I keep that name. In SortViews, compare and the constructor of this file, the argument buffer and the result are already called intPtr and intPtr2. I leave those alone for now. Renaming every local would make the change larger without clarifying the one name that is misleading.

A broader restructuring is one alternative the code itself suggests, such as pulling the invoke-then-raise pair into a shared helper. Every wrapper repeats the same few lines, so this is tempting. But these classes are meant to mirror the native method table one-to-one, and a helper would change how each call site reads against its metadata attributes. A pure rename keeps the semantics provably identical and keeps the review easy.

Some edge cases need care even though nothing should change. In compare, the boxed Int32 is still unboxed from intPtr2 after the exception check. I have to be sure I don't accidentally touch that identifier. In the getter, the null check has to keep comparing the renamed local against IntPtr.Zero before the pool lookup. In the constructor, the argument pointer is still null. In SortViews, the leading Il2CppObjectBaseToPtrNotNull call still throws on a null wrapper before any native call. Since out parameters are matched by position, renaming the local cannot change which value the native side writes into.

The same naming has to be applied to the sibling wrappers, or the inconsistency just moves around. MinisterLayoutRefresher, ITuberViewSorter, SwayedMinistersSorter and TuberUnitPileFlavorManager get the same treatment. In the files that use the default-initialised style, the null or stackalloc argument pointer becomes args. Where ptr3 holds the boxed return, it becomes returnValue. Other wrapper files probably follow one of these two shapes, and I'll need to check each one so they end up named the same way.

No new behaviour needs a test. What a test should confirm is that nothing changed. The field-backed getter should return null for an unset field, and it should return the pooled wrapper otherwise. A native exception raised inside SortViews or the constructor should still surface as a managed exception. Compare should return the same sign convention as before, negative when view1 sorts first. A successful build of the whole project is the main check, because a missed reference would fail to compile rather than misbehave.